An element's info hands back any expression unevaluated: asking for the result of "Length*2" on an element whose length is 12.5 returns the text itself instead of 25. An element also reports every link descriptor in the document as addable, whatever types its ends take and whichever direction is asked for. Expressions should be evaluated by the host over the element's values, with ones it cannot evaluate returned unchanged. Addable links should list only the descriptors whose ends fit the element and the object in the requested direction.

Today ElementInfo.GetExpressionResult just returns the expression it is given, and the value's ExpressionResult returns AsString. Element.GetAddableLinks copies every descriptor from Document.StructureElements.GetLinkDescriptors() without checking the ends. So callers that build link menus or show computed values get wrong answers. The host already does both jobs. I plan to call Module1.GetExpressionResult with the snapshot, the document and the expression, and Module1.CanLink for each descriptor's DocLink. That is better than writing a small evaluator or comparing end types in managed code, which would drift from what the host does. The evaluation context only keeps its document in a private field, so it needs an internal Document getter. A null document has to be passed through as null. Because I hand out raw pointers, the managed owners need GC.KeepAlive after the native calls.

For direction, forward true checks element to object, false checks object to element, and null accepts either end order. The tests should cover evaluation and filtering. One builds an element with Length 12.5 and checks that "Length*2" yields "25" and that a malformed "Length*" comes back unchanged. The other creates a StructureElementLinkDescriptor whose left end is the element's type and right end is the other element's type. Asking forward from the element lists it, backward gives nothing, and asking from the other element with no direction lists it again.